The parameter of CreateBottomBar in the bottom navigation renderer is named pageIntents, but it receives Xamarin.Forms Page objects and not intents. The name misleads anyone reading the code. It should describe what it actually holds. Behaviour must not change.

CreateBottomBar takes an IEnumerable<Page>. It builds a BottomNavigationBar.BottomBar and configures it. It then hands the collection to PopulateBottomBarItems and selects the tab at position 2. The parameter is called pageIntents, which suggests Android Intent objects. In fact the items are Forms pages, and each one becomes a bar item. That name is a leftover mismatch and makes the method harder to follow. I'm renaming it to pages, which matches its type and the way it is used.

This is a local rename. The parameter is referenced only inside this method, in the PopulateBottomBarItems call. Callers pass it by position, so probably nothing outside needs updating. It is still worth checking for any named-argument call sites. The renames and cast cleanups in the other renderers are separate, with no dependency here. Nothing needs a new test. An existing build and a smoke run of the tab bar, which should still start on index 2, are enough.